The skill playback action no longer matches the battle report messages or the skill config we now load. Skill reports name their caster, targets and HP changes differently, reinforcement heroes carry a different id field, and skill data comes from a new generated config table instead of the old `ActiveSkillCfg` item. As a result, hero skills in a battle report cannot be replayed. A skill should again show its cut-in UI and play its effects on each target. It should apply HP, morale, status and reinforcement changes as before, and the emperor skill action should behave the same way.

Today `ActionPerformSkill.Play` loads an `ActiveSkillCfg` through `ConfigMgr.getItem` and stores it for later. It casts that config's `type` to `SkillType` for every sound call. It reads `attach` to decide whether a hit target also gets a status effect. From the `PerformSkill` message it reads `armyId` for the caster, `list` for the per-target results, and, on each `PerformResult`, `armyId`, `changeHp` and `addHp`. Reinforcements are checked through `backupData.army.hero.heroid`. The report messages and config types have moved on, so each of these references points at something that is no longer there.

The fix is to rename what the new shapes name. The caster becomes `mPerformSkill.id` and the results become `mPerformSkill.targets`. On each result, `performResult.id` is the target. `realHpChange` gates whether an HP change action is created, and `hpChange` is the amount passed alongside it to `ActionHpChanged.Init`. I keep the same pairing the old code had: the gate and the third argument are the "real" change, and the second argument is the raw add. The reinforcement skip becomes `hero.id != 0`. The morale branch keeps `changeShiqi` and `shiqi`, and I'll confirm those still exist on `PerformResult`.

For config, the skill is now a `cfg.SkillCfg` fetched with `cfg.MainHeroSkillCfg.Get(skillId)`. The field that picks the sound category is `flag` rather than `type`, so every `BattleSoundMgr` call casts `flag` to `SkillType`. The new type probably has no `attach` field. I could add one to the generated table, but the effect resource names are already read by string through `ConfigMgr.getString(skillId, "ActiveSkillCfg", ...)`. So I read `attach` the same way and compare it to "1". That keeps every string-keyed lookup in one style and avoids touching the config generator. The catch is that the check now depends on the string form of the column, so a value written as "1.0" or with spaces would no longer match. I'll look at how that column is stored.

Some behaviour stays as it is. The UI cut-in is still initialised with the caster id and skill id. Effect 1 and effect 2 still play once per army through the `effectedArmys` set. Each sound lambda still captures its own army. Status ids are still the skill id plus 1000. Sound calls stay in place even though the sound manager currently plays nothing. If `MainHeroSkillCfg.Get` returns null for an unknown id, the later `flag` reads would throw. The old `getItem` path probably had the same exposure, so I won't change that here, but it is worth checking what `Get` does on a miss.

`ActionPerformEmperorSkill` follows the identical pattern and needs the same renames, so I'll update it alongside this file. `ArmyMgr.GetArmy` takes an `int` id, and the `(int)` casts around `mPerformSkill.id` and `performResult.id` suggest the message ids may be a wider type. I'll confirm the casts are still needed, or at least harmless.

A test should replay a `PerformSkill` whose targets include two results for the same army, and check that effect 1 and effect 2 are queued only once for it. A target with nonzero `realHpChange` should produce an `ActionHpChanged` carrying `hpChange` and `realHpChange` in that order. A target with zero HP change but nonzero `changeShiqi` should produce a morale action instead. A skill whose `attach` column is "1" should add status `skillId + 1000` to the target, and any other value should add nothing. A backup entry whose hero id is 0 should be skipped, and one with a real hero should add a reinforcement.